In the report titles dialog, pressing OK does not save the headings the user has typed. The stored titles come out the same as the labels that identify each entry in the tree, so any renaming of report sections is silently lost. Open project windows are refreshed after saving, but they keep showing the old or default headings. Users need the wording they enter for each section, including nested sub-sections and the four top-level groups, to be saved in the right place so reports and open windows show their own names.

Right now ultraButtonOK_Click collects sixteen strings by walking fixed positions in ultraTree1: Nodes[0] and its children and grandchildren, Nodes[1] and its four children, then Nodes[2] and Nodes[3]. Each one comes from the node's Text. It passes them, plus the literal "Maintenance", to SetCalmeviaReportTitles, then calls BriveroState.Shell.RefreshProjectWindows and closes. The trouble is that node Text is the label that names the entry. It is not where the user types the new heading. The edited value sits in a separate cell, so what gets saved is the caption and the user's input is dropped.

The fix is to read each title from the node's cell in the value column, GetCellValue(_colValue), and not from Text. I'll keep the same sixteen node positions in the same order so each value still lands in the same parameter of SetCalmeviaReportTitles. "Maintenance" stays a literal. I'm not going to start renaming through node Text by label editing. That would merge the caption and the value again, and then the dialog can no longer show which section a row stands for next to its editable heading.

GetCellValue returns an object, so I wrap each call in Convert.ToString. A cell that was never filled in, null or DBNull, then becomes an empty string and not an exception. Whether an empty title should fall back to a default is probably up to SetCalmeviaReportTitles or the report code, and I still need to look at that. Beyond this handler, the tree needs a column set with a value column held in _colValue. Each node also has to be seeded with the current title when the dialog opens, or the user starts from blanks and an untouched OK would wipe the saved headings. That setup code, and the column's editability, probably changes in the same file and needs checking.

A test should open the dialog with known titles and edit one leaf, such as Nodes[0].Nodes[1].Nodes[1], and one top-level node. After OK it should check that SetCalmeviaReportTitles received the edited strings in the matching argument positions. Every untouched position should come through with its prior value and not the node caption. A case with a cleared cell should check that an empty string is passed without a crash.